Test setup forces the support directory finder and volume service factory classes as explicit properties on the shared preferences every time preferences are fetched. These should act as defaults of the test preferences instead, so individual tests can still override them and no test leaves these values behind.

Right now the helper that returns preferences first installs a MemoryPreferences when needed. Then, on every call, it writes "factory.supportdirectoryfinder.class" and "factory.volumeservice.class" through setProperty. Values written that way override anything else. Each fetch of preferences also puts them back, so a test that wants a different finder or volume service has its setting silently reset. The helper also mutates state as a side effect of what should be a plain getter.

The test preferences class already overrides save() with an empty body. The natural place for these values is a setDefaults override on that class: call base.setDefaults() and then setDefault for the two keys, using TemporarySupportDirectory and Ch.Iterate.Mountainduck.Fs.DiskLetterVolumeService by assembly-qualified name. I still need to check two things. First, whether the MemoryPreferences used in the helper is this subclass or a separate type. Second, whether setDefaults actually runs when it is constructed; otherwise the defaults never apply. A test should check that the defaults resolve to these classes, and that a property a test sets explicitly survives a later fetch.